Several game-mode actions on the client either have no entry point or fire requests the server should never get. Starting an arena fight or a WuShuang challenge does not check that the team is owned or fits the challenge. An EnChou or campaign sweep ignores today's limits. Opening TaoHua's high level or asking for a new rob target ignores gold. The first-charge package ignores the charge threshold. There is also no way to ask for the guild list to apply to. The client should refuse invalid actions locally, send valid ones, and offer GM commands such as "GetGuildListForApply", "thOpenHigh", "RJieBiao" and "SaoDang <map>".

The mode tests cover most processors only at the level of applying server data, such as the arena match list, EnChou theme changes, TaoHua entry counts and YaBiao rob times. They say nothing about what each processor lets the player start. The campaign test is the clearest case. It sends the sweep by calling CallRpc with RpcC2GReq_SaoDang directly on map 101. That would still pass if the campaign processor had no sweep method or never checked a limit. So the processors need real start and sweep calls that check local state first and return false (or an error code) instead of sending.

I want each check to sit in the processor, not in the UI. That way tests and GM commands hit the same path. For the campaign, GetCampaign().SaoDang(map, count) should refuse a count above GetMaxSaoDangCount(map). The GM command "SaoDang 2" should then produce the sweep reply the test already waits for, which replaces the hand-built SaoDangArg. For EnChou, SaoDang(type, level, count) returns a code rather than a bool. With the level marked sweepable through m_oCanSaoDang, asking for the full GetMaxCanPlayTimes2() count should give 1 and asking for one sweep should give 100. The request should go out only in the second case. I read 1 as "not enough plays left" and 100 as success. The production code probably needs a look to confirm those meanings.

Fights need a team. StartArena and StartWuShuang should reject heroes the account does not hold in m_oHeroList. WuShuang should also reject heroes whose type does not match the challenge. Hero 1001 fights physically, so it should be refused for EWST_DNWF and accepted for EWST_YCHG. To set up ownership I need a small test helper that puts hero 1001 into the account summary and returns the one-element team. A successful start sends PtcC2GReq_EnterScene. The fake server would then normally go on to build a scene, which these tests do not want. So it has to hold that protocol back, and the test server needs a list of withheld protocol types.

The gold gates follow one pattern. TaoHua's OpenHigh should fail at zero gold and then send PtcC2GReq_OpenHighTaoHua through "thOpenHigh" once the account has 100. YaBiao's RequestNewJieBiao should fail until m_qwGold reaches GetNewJieBiaoCost(), and "RJieBiao" should then send PtcC2GReq_NewJieBiaoTarget. While I am in YaBiao, I want a test to confirm that its rob-times timer is registered with TimerMgr on construction. I will match on the "YaBiaoProcessor, m_pUpdateRobTimesTimer" text.

The charge package needs a predicate that the UI can query. CanGiveChargePackage should be false for a fresh account and true once m_qwChargeFen is 600. It should be false again after a successful ack records m_bHasGaveChangePackage. The payment test's charge should also assert that the package is not offered there. For guilds, "GetGuildListForApply" should send MsgRpcReq_GetGuildListForApply.

The tests should pin down both sides of every gate. Each gate must refuse before its precondition holds, and each request must actually go out once it holds. I check the second side through the protocols the fake server records as received. The edge cases that matter most are the exact-limit sweep counts, a team of the wrong type, gold set exactly to the cost, and the charge package being unavailable again once it has been given.